The two floor popup tests, Add Floor and Manage Floor, do not exercise what a user does. They open the popups through their controllers, create a floor in code, write straight into the input fields' text and invoke button handlers directly. A broken level menu entry, a field that does not show what was typed, or a row that does not update could all go unnoticed. I want both tests to start from the beginning as a guest and work only through the level menu, typing and clicking. They should check what the screen shows, and check that the level menu lists the floors and switches between them afterwards.

The Add Floor test starts with AppRun.Started and newScene: true and draws a room with AppRun.Room. It then closes the queued popups and calls cc.addFloorController.OpenAddFloorScreen, so the level menu is never involved. It assigns "First" to the InputFieldAddFloor field's text and invokes the Save button's onClick. The Manage Floor test is worse. It creates its second floor with cc.AddStorey, opens the popup with OpenMangeFloorScreen, invokes the name's onClick to start editing, sets the row's input text to "Upstairs" and invokes Done. Both tests assert on the model, but they skip the parts a user actually touches.

So I want both tests rebuilt on the guest start that FloorsAndPartsTests.NewSceneAsGuest provides. Floors are reached through the shared level menu helpers: LevelItem opens the menu and presses an item, and AddFloor walks the Add Floor popup with AppRun.Type and AppRun.Click. Other test classes are being moved onto those same helpers, so these two tests fit in instead of keeping their own path. I prefer typing and clicking over setting text or isOn. Assigning a field's text does not prove the field takes input. Invoking onClick does not prove the button is reachable the way a user would press it.

For Add Floor, the popup should open from the "Add Floor" item and list "New Floor" above the ground floor, with the ground floor selected. I will read the field's textComponent rather than its text, because the point is what is displayed. It should start as "New Floor". After "First" is typed, both the field and the top row's MainName should read "First", which pins the live row update. After Save, there are two storeys and the ground floor is still the lowest. The new floor is current and named "First", and the popup is hidden. I then go to the level menu. Its label should read "First". Its items, once "Add Floor" and "Manage Floor" are filtered out, should be "First" and then the ground floor's name. Picking each one should change cc.currentStorey, and picking the ground floor should change the label too.

For Manage Floor, I add "First" through the menu, open "Manage Floor", and expect the rows to be "First" then the ground floor. I will rename the ground floor rather than the new one. A floor whose name came from the default, not from typing, is the more interesting case, and the rows stay in a fixed order. Clicking the name needs a couple of steps before the row's InputField exists. The field should show the old name, then "Cellar" after typing. After Done, the storey is renamed, its row reads "Cellar", and the name text is active again. When the popup is reopened, it should list "First" and "Cellar". The level menu should contain "Cellar", and choosing it should switch to that floor and set the label.

Two small helpers in this file keep this readable. Names collects the MainName texts of the FloorBrowseView. LevelItems reads every APEXButton's text in the menu's dropdown, including inactive ones. That means the filter on "Add Floor" and "Manage Floor" matters, and the assertion on order relies on the dropdown's child order.

Both tests still end with AppRun.NoException(log). I need to confirm that Type and Click resolve to AppRun's versions in this class, as the unqualified calls elsewhere suggest.